After this component is disabled and enabled again, it stops responding to its increment and decrement triggers. Objects that get toggled off and back on, for example through pooling or scene logic, silently lose their counter behaviour. Re-enabling should restore trigger handling just as it was after startup.

Right now the increment and decrement trigger handlers are registered with TriggerSystem.instance only in the startup method, and OnDisable exists, probably to unregister them. Nothing registers them again, so after a disable/enable cycle the component never hears its triggers. The fix is to register again in OnEnable, checking the same non-empty conditions on _incrementTrigger and _decrementTrigger as startup does.

I can't just move registration into OnEnable. Unity calls OnEnable before Start, and Start also does other setup such as _powered and the saved state, and TriggerSystem.instance may not exist yet at that point. So I add a _started flag that is set at the end of Start, and OnEnable returns early until it is set. That keeps the first registration in Start and avoids registering twice on the first enable. I still need to check that OnDisable removes both handlers, or repeated toggles will stack duplicate callbacks. A test should disable and re-enable the object, then fire each trigger once and confirm its handler runs exactly once.